The automatic palletizing outbound calculation for the ring ("R") warehouses never produces correct tasks. It decides whether a full location can fill a BOM requirement by comparing the material code to the location's container barcode, so the counts rarely match. When several active documents share a warehouse, they can also claim the same location. A failed WCS outbound task request goes unnoticed, so the location is left marked outbound with no real task behind it. I want locations matched by the material they actually hold, each location allocated to at most one document per run, and a failed task request to undo that document's allocation.

CalculateOutBoundTasks loads every full cell in warehouses whose code contains "R" and groups them by WarehouseId. For each active document it counts, for each BOM material, the cells where matCode equals x.ContGrpBarCode. Those are two different things: a material code against a container barcode. So the count check almost never passes, and the later Take over the same predicate picks the wrong cells when it does. The warecell row has no material on it. The material lives in BillInvnow, so I have to bring it in.

I will replace the plain GetList with a SqlSugar inner join of BaseWarecell and BillInvnow on loc.ContGrpBarCode == inv.HWBarCode. The result projects into a small CellInfo carrying the cell fields the loop already uses (Id, ContGrpBarCode, WarehouseId, WarehouseCode, Code, Col, Layer, Depth) plus inv.MatCode. I prefer this to querying BillInvnow per cell inside the loop, which would mean one round trip per location per document. The count and the selection then both compare against x.MatCode. One thing needs a look: the join keys on HWBarCode, while the later GetSingle for the flow record still matches on ContGrpBarCode. The related completion code is moving toward accepting either field, so I should confirm which value warecells actually store. If one cell joins to more than one inventory row, it will also appear twice in the list.

The second problem shows up across documents. Cells are never removed from wareCells once allocated, and the in-memory list does not reflect the StateNum change to 出库中. So the next document in the same warehouse sees the same cells as available. I will keep an outCells list of ids per warehouse group and exclude those ids from both the count and the selection. A document's cells must be added only after CommitTran succeeds. That is why I collect them in a per-document docCells list first. A rolled-back document must not reserve anything.

That rollback needs a trigger. Right now the return value of RingCreateStockOutWcsTask is discarded. I will capture it and throw with its ResMsg when ResCode is not OK. The existing catch then probably rolls the transaction back, reverting the cell state change and the inventory flow insert for that whole document. The next document can then try those cells again.

In the earlier method, which builds cells and runs a transaction, I will save the original cells reference before the try and put it back in the catch after RollbackTran. If the try body reassigns cells, a failure otherwise leaves the caller with a partial list that no longer matches the database. Whether later code reads cells after the catch still needs a check.

Tests should pin down several cases. A warehouse with cells holding material A, and a document whose BOM needs two A, should produce exactly two outbound tasks on the lowest Col/Layer/Depth cells. Two documents needing the same material, with only enough cells for one, should give tasks to only the first. A stubbed RingCreateStockOutWcsTask that returns a failure should leave the cells in 满 with no flow rows, and those cells should still be available to a following document.